The turn-drag methods on the paint session are named as if they only rotate the mask (BeginMaskRotate, MaskRotateTo, EndMaskRotate). Their own comments say they also turn the clone source and the pattern image. The alt-drag query Sizing gives no hint that it is about the pattern's scale, while the matching SizingBrush does. The names should say what these members really do, so that readers of the drag handler are not misled.

The session's turn gesture covers three things. BeginMaskRotate's comment says it "Turns the clone source, the pattern image or the mask", and RotatingPattern and the TurningAlpha flag choose between them. Yet all three entry points say "Mask", so anyone reading the display's drag switch sees Drag.Turn calling "mask rotate" methods and gets the wrong idea. The sizing queries have a similar problem. Sizing is true when the shape is not Window and a pattern is set, and SizingBrush is its complement for the no-pattern case. The bare name Sizing hides which of the two it is. I'll rename the turn methods to BeginTurn, TurnTo and EndTurn to match the Drag.Turn case that drives them, and rename Sizing to SizingPattern to pair with SizingBrush and BeginPatternScale.

These are renames only, with no change in behaviour. The conditions, the _rotating guard and the bodies stay as they are. The members are internal, so the callers to update are in the pointer handler that dispatches Drag.Turn and Drag.Scale. I should also search the rest of the project, including tests and any reflection or string references, for the old names. I don't see a case for keeping forwarding aliases. No new test is needed, but existing drag tests should still pass. One worth pinning down is that, when the shape is not Window, shift+ctrl with a pattern starts a scale and without a pattern starts a brush-size drag.